The generated wrapper code decides whether a source handle points straight at the object or at an ISiApiStruct wrapper by comparing Kind with a bare 0. The intent is unclear to readers, and the same literal is repeated in many files. The check should read by a meaningful name.

Across the generic list and array helpers, the code reads srcPtr->Kind and compares it with 0. When it equals 0, GCHandle.FromIntPtr(srcPtr->Value).Target is the source itself. Any other value means the handle's target is an ISiApiStruct, and its Target holds the real value. Several places carry comments explaining what "Kind 0" means, which shows the literal alone does not say it. The fix is to compare against a named member, VariantKind.Object, in every such check, both == and != forms. The logic stays exactly the same.

I am naming only the object case, not adding names for every struct kind. The code only ever separates "object" from "everything else", so the ternaries and if/else branches stay as they are. VariantKind.Object has to map to 0. Kind's type probably needs to be the enum, or the comparison has to work with it, so the variant struct declaration still needs a look. A test should show that an object handle and a struct-wrapped handle are still unwrapped as before, including the self-assignment paths.